The shared main form's toolbar has no tool for toggling the overwrite attribute. The Hojin38 main form needs one under the "上書き属性の切り替え" key, in the 編集 category, as an on/off state button. Without it, that form cannot turn overwrite mode on or off, and it cannot be reset when an input is refused, such as a Heisei date after 平成31年4月30日. The shared base also fails to build against the current code: the recent-data list control now lives in a shared namespace, and derived forms need a protected slot for the licence data manager.

Right now InitializeComponent in the Lambda main form base builds a fixed set of ButtonTool instances, from buttonTool1 through buttonTool41, and registers them all with ultraToolbarsManager1 in one AddRange call. The last three, 行のコピー, 行を上へ移動 and 行を下へ移動, sit in the 編集 category. There is no stateful tool at all. Anything that wants an on/off overwrite toggle has nowhere to look it up. The Hojin38 tests fetch Tools["上書き属性の切り替え"], cast it to StateButtonTool and flip Checked, so the tool has to exist in the base's toolbar collection under exactly that key.

I'm adding it as a StateButtonTool, not another ButtonTool. The test reads and writes Checked, and the expected behaviour is that the handler can force it back to false when an edit is refused. A plain button carries no state, so it can't express that. I'll give it the 編集 category alongside the row-editing tools and append it at the end of the AddRange array. That keeps the existing tools in their current order, so the order of everything already registered stays as it is. The ToolClick wiring stays on the same single handler. The checked-state reaction probably belongs in the derived form or in a ToolValueChanged-style hook there, which I still need to look at.

The second need is a build break rather than a feature. UCDataList has moved out of Hand.Fendevio.Lambda into Hand.Fendevio.Shared, so both the construction of UCDataListRecentOpen and its protected field declaration have to name the new namespace. I'd rather fully qualify the type in both places than add a using. The rest of this file already spells out full type names, and a using could shadow or collide with other Lambda types. The field keeps its protected access, so derived forms that touch UCDataListRecentOpen keep compiling.

I also need a protected licenseDataManager field. The Hojin38 side has a version-info form exposing a LicenseDataManager property typed as object, and the derived main form probably hands its instance along. I'm typing the field as object to match, and leaving it uninitialized here. Deciding its concrete type, and whatever populates it, belongs with the derived code and needs checking there. I won't construct anything for it in InitializeComponent.

For tests, the important thing to pin down is that Toolbars(form).Tools["上書き属性の切り替え"] exists and is a StateButtonTool. Setting Checked to true should stick when the data is valid. When K01000 holds Heisei year 31 with a month past April, the 基本情報 dialog should open, Checked should come back false, and only one MDI child should remain. After correcting the month to 4 and reopening K01000_HOJIN, Checked should stay true. The new-document test also confirms that adding a tool didn't disturb existing behaviour: 新規作成 still opens K01000_HOJIN with one C060001 row and 45 HTEKIY1 rows.